The bat hazard always plays its right-facing flight clip, even when it flies toward a waypoint to its left, so it visibly flies backwards. It should face the direction it is travelling between waypoints, and the hazard tests should catch it when it does not.

In BatController, currentPointX and nextPointX both read points[pindex].localPosition.x. The two values are therefore always equal, and the right-facing clip wins. The fix is to read currentPointX from points[ben], the waypoint the bat is leaving. The existing hazard test cannot catch this bug. It places waypoint_0 at x 7 and waypoint_1 at x 9, so the path runs rightward and the buggy code happens to give the expected answer.

I am moving the waypoints to x 7 - i, which puts them at 7 and 6. The path now goes leftward. Both x values stay above zero, because the controller leaves the clip unchanged when either x is at 0 or below. That case would test nothing. After entering points[0], the test should assert that batBodyAnimation is playing "bat_fly_left". The later check, that the body reaches points[1] within the 1.5 s run, should probably still hold, since the gap is now shorter.